The test scene builder cannot set up a Blood Elevator today. Nothing in it stands in for the elevator, its capsule and doors, its per-level control panels, the plate group it loads, or a Blood Plate with more than one level. As a result, no test can place an elevator and upgrade it.

I want to cover one case in particular. When an elevator is upgraded while the plate from the first slot is away fighting, every plate should come back to its own slot afterwards. The scene builder needs to support an elevator well enough that a test can check this.

Right now the builder registers the platforms' control prefabs (AB_3, AB_3_1, LockedPlatform and others) and four buildings: shooting, oxygen, vitamine and artillery. `RegisterUnit(name)` always builds exactly one skin level, "Level0", under a Unit. Its controller, skin, AI properties and health bar are wired up, and `unit.animations` is a one-element array. That covers the units tests spawn along the path. It does not cover a Blood Plate, which has to follow its elevator through several levels. An upgrade that reaches level 1 needs the plate to have a level 1 skin to switch to.

For `RegisterUnit` I will add an optional `levels` count that defaults to 1. It builds "Level0" up to "Level{levels-1}", each with the same controller, skin and health-bar wiring, and collects them into `unit.animations`. Because of the default, existing callers keep their single "Level0" and the same hierarchy. A separate helper just for plates would repeat the health-bar setup line for line, so I will not write one. The Blood Plate gets four levels.

The elevator itself follows the pattern of the other building prefabs. It needs a BoxCollider and a tk2dUIItem so the place can be clicked, ten level children, a Footprint with a DraggableCrosshair, and UnitsSpawn and BuildingExit transforms. The awkward part is the capsule. The elevator keeps it in a non-public `_capsule` field, and its `_capsuleAnim` and `_doorsAnim` are non-public as well. I will set those two Animation components by reflection from the builder. That keeps the test support out of production code and avoids making fields public only for tests. The cost is that renaming either field breaks the builder at run time, not at compile time. I accept that because the test will fail loudly if it happens.

The elevator loads "Units/BloodPlateGroup", so that has to be a registered resource as well. It needs a UnitGroup with three empty slots in `units`, a "Units" container, and three default position transforms at fixed local offsets, so that "back on its slot" has a definite place to measure against. The elevator's panels also need control prefabs BE_1 to BE_4, registered through `ControlPrefab` like the other panels. The counts I pass should match what each panel looks up by index. I still need to check those against the elevator's UI code, because a count that is too small would probably only fail once a panel opens.

The edge case I care about is the one the test reproduces. The first slot's plate has detached to fight, and the upgrade then rebuilds or re-levels the group. The risk is that the plates get repacked so that the second plate slides into slot 0, or that the returning fighter takes whichever slot is free. The elevator should call its plates back when no enemy is in range, and the fighter should go back to slot 0.

The test loads a level with enough oxygen and the path, chooses BloodElevator, and lets it run until the plates exist. It notes `units[0]` and `units[1]`, opens the place, and calls `DetachFromGroup` on the first plate the way a plate leaving to fight does. Then it clicks UpgradeBuilding and runs a while longer. It asserts that the building is at level 1 and that `units[0]` and `units[1]` are still the same objects. It also asserts that both plates sit within 0.05 of their own default positions, and that no exception was logged.